The Download tab's "Save to" box lets a user pick a destination folder, but nothing confirms that the folder picked there is the one used. The downloaded .day files should go under the chosen folder, keeping the usual market and group subfolders. The box should show the chosen path, and the choice should be remembered the next time the application starts. Without this, users can lose track of where their quotes went, or have to pick the folder again every session. The download test should guard all three behaviours.

The existing download test starts the form, sets the date range and runs a download. It then reads MSFT and DELL records through the DayFile helper, which probably points at the default save location. It never touches the "Save to" control, so choosing a folder is not exercised at all. A regression where the choice is ignored, not shown, or not saved to Property.downloadFileSavePath would go unnoticed. I want the same scenario to run with a folder picked through the real UI path.

The folder browser sits in a private field, folderBrowserDialog1, on the downloadDataePanel1 panel. I cannot drive a native folder picker from a test, so I will use reflection to set its SelectedPath to a freshly created folder beneath the test folder. That means adding System.Reflection. I will then click the button inside saveFileButtonEdit, its first child control, under WithDialog, and the handler presses the control labelled OK. I prefer this to writing the path straight into the box or into Property. The point is to check that the button, the dialog result, and the text and property updates are wired together.

The test should pin several things. After the dialog, the saveFileButtonEdit text equals the chosen path. The download log and the "Download done!" message are unchanged. The MSFT file at saveTo/USA/Tech/MSFT.day holds the same two records as before, and DELL.day sits alongside it with one record. Finally, after form.Close, a new Start(null) reports saveTo as downloadFileSavePath. The folder is created up front so that a missing directory cannot hide the result.